A CAF file written by the CAF writer does not read back correctly. The 8-byte size of the data chunk is stored in the wrong byte order. CAF stores it big-endian, and the CAF reader reads it that way, so a reader gets a nonsense length for the audio data. Writing 16-bit PCM to CAF and opening it with the CAF reader should give back the same format, byte length, duration and sample data. The writer also needs to move onto the shared CAF helper code that the reader now uses, so both sides agree on the layout.

The writer sets up the file first. It writes the file header, then a chunk header for the description with size 32, then the format bytes from GetFormatBytes, and then a data chunk header with size 0. markPosition records the stream position minus 8, which is the data chunk's 8-byte size field. When the real size is known, WriteLength seeks there and calls Write((long)length). BinaryWriter writes that little-endian. The reader, though, treats CAF sizes as big-endian. So any reader that honours the spec, ours included, sees a huge or garbled data length.

The fix is to byte-reverse the size before writing it: cast length to ulong and write it through a reverse-bytes helper. I don't want to change the reader to accept little-endian, because that would make the files non-standard. I also don't want to give the writer a separate big-endian stream wrapper just for one field; the CAF helpers already handle byte order. The reader now goes through the helper type CafUtil. It uses CAFFileHeader, ReadChunk64, CAFAudioFormat with m-prefixed fields, CheckFormat and FourccBytes. The writer has to switch to the matching members: CAFFileHeader.CreateBytes, WriteChunk64, FourccBytes for the format ID, and ToArray for serialising. The old nfo.Copy() becomes CreateReversed(), which probably yields the byte-swapped form needed before ToArray writes the big-endian description. I should check that it swaps every field, including the double sample rate, the way CAFAudioFormat.Read undoes it.

Flag 2 stays set in mFormatFlags. The reader treats that bit as little-endian samples, so the PCM payload itself is written unswapped. WriteLength still leaves the stream away from the end, and WriteData seeks back before the next append, so the repositioning contract doesn't change. The int-to-ulong cast is fine because length is a non-negative byte count. The upper four bytes of the field will simply be zero.

A test should write one second of 16-bit mono 8000 Hz PCM into a MemoryStream. It should then read the low 32 bits of the size field big-endian, just before the data, and expect 16000. Next it should open the bytes with CafReader and check the format tag, channels, rate and bits. Finally it should check a length of 16000 bytes, a duration of 1000 ms, the full data, and a mid-range ReadDataInBytes slice.